Boolean conditions that combine `&&`, `||` and brackets come out wrong. An `&&` is not reliably treated as binding tighter than `||`. An `||` that appears after an `&&` inside brackets can pull operators and the open bracket off the operator stack. The two-character operators also do not seem to be read as single tokens. Conditions such as `a || b && c` or `(a && b || c) && d` should evaluate with normal precedence and bracket grouping, so that the procedures built from them behave as written.

In the shunting-yard conversion, `And` has an odd special case. It goes straight to the output only when the last two output entries are `True`/`False` literals, and otherwise it is pushed. That decision depends on what happens to sit in the output, not on precedence. A pushed `And` is also never flushed when a later `And` arrives, so grouping depends on the input. The `Or` branch is worse. It peeks once, and from then on it tests the value it just popped. After popping an `And` or `Or` it keeps popping whatever is below, including an open bracket, until it has popped something other than `And` or `Or` or the stack empties. That breaks bracket matching.

I plan to use the standard rules. On `And`, I pop only waiting `And`s, because they are left-associative and rank above `Or`, then push. On `Or`, I pop while the top is `And` or `Or`, checking `Peek` each time, so the loop stops at an open bracket and leaves it for its closing partner. I am not going to patch the literal-checking heuristic. Any rule keyed on output contents fails as soon as identifiers or sub-expressions appear.

In the lexer, the `|` and `&` branches consume one character and then return a `"||"`/`"&&"` token. Probably the second character of the pair is left behind, so I will consume a second `|`/`&` when one follows. I still need to confirm how `lookaheadIndex` relates to the current character. Tests should cover `a || b && c`, `a && b || c`, chained `&&`, `||` inside brackets after an `&&`, nested brackets, and the tokenizing of `||`/`&&` with and without surrounding spaces.